When value objects are converted into the APCI Plus wrapper types, two fields come out wrong. A Tea2 node's physical address is not taken from the MID's id. A fixed bit-field record always gets a zero mask and drops the mask the source defines. Both should carry through the real source values, so that the encoded messages are correct.

In the IMid to Tea2NodeId map, PhysicalAddress is built with the four-argument MapFrom resolver, but it casts the third argument, which is the destination member, to a byte. That argument is not a numeric value, so this probably fails at runtime or produces nonsense. The Mid member already maps from s.Id, and the physical address should come from that same id. I will build PhysicalAddress from (byte)s.Id and keep the resolver signature as it is. The cast truncates any id above 255. That seems acceptable if MIDs fit in a byte, but I still need to check the range of IMid.Id.

In the fixed bit-field map, Mask uses MapConst((ulong)0), so whatever mask the source has is ignored. I will map it from i.Mask cast to ulong. The type of Mask on the source still needs a look, because a negative signed value would sign-extend. Tests should check that a MID id ends up as the physical address, and that a non-zero mask survives the mapping.